The tooltip header code calls actor accessors with one-letter names, K(), k() and l(), which differ only by case and say nothing about what they return. That makes the level/element header hard to read and easy to get wrong, because K() and k() are trivially confused. The same accessors are used in other tooltip, colour and combat code. I want these accessors to have descriptive names everywhere they are used, so the header logic reads plainly. How the header looks, how it is coloured and when its cached strings are rebuilt must stay exactly as it is now.

The header drawing method branches on the actor's second element slot. When that value is 0, it draws one outlined line made of StringTable.BeX(), the level value, StringTable.DL() and the first element, coloured by the first element. That string is cached and rebuilt only when cachedLevelHeader is null or when cachedLevel or cachedElement no longer match the actor. Otherwise it draws four segments. The first is a cached depth string keyed only on the level value. The second is the first element in its own colour. The third is StringTable.BfP() in white. The fourth is the second element in its colour. Each segment is advanced by font.MeasureString of the one before it.

The problem is readability. The accessors are l(), K() and k(), and K() and k() differ only in case. Nothing in the names says that K() is the primary element, k() is the secondary element, and l() is the count shown as level or depth. I am renaming them to PrimaryElement(), SecondaryElement() and Stacks(). These names match what the values are used for in this method: the element colours passed to GetElementColor and the number in the header. I considered only refreshing the comments and keeping the short names, but the same calls appear in the tooltip heading code, the element-colour blend and elsewhere. A comment in one place would not help the other call sites. The accessors themselves are probably renamed on the actor type as part of the same effort. Other opaque members, such as lrb, lqo and lwk, are getting names in the same sweep.

This has to be a pure rename. Every comparison, cache key, format string and colour choice in this method stays as it is, including the check that casts the second element to int and compares it with 0. The cache fields keep their current names (cachedLevel, cachedElement, cachedDepth), and the caching conditions keep their exact shape. Some of the nearby comments still speak of "rarity" and "level" for these values; whether that wording should change still needs a look, but I am not changing it here. Every other caller of K(), k() and l() in the project must move to the new names, or the build breaks. The colour helper that lerps the two element colours and the status line in the other tooltip code are among those callers.

A test should check three things. With the second element at None/0, exactly one line is drawn in the first element's colour. With both elements set, four segments are drawn and each starts at the measured end of the previous one. Finally, the cached header string keeps the same instance across frames until the Stacks or PrimaryElement value changes.